The route-setup form code in PatrolCS is hard to read. It has redundant null-then-reassign guards around the checkbox header cells for the line, card-event, app-event, item and logic grids. Local names are misleading or misspelled: "chlidID" holds the IDs of logic rows already bound, "RoutID" holds a route ID, "_RoteLevel" holds a tree node level, "_ArdPost" holds spot IDs, and dialog instances are called "from". I want this cleaned up so the code says what it does, with no change in behaviour. That keeps later work on route, spot and logic binding less error-prone.

GridSetCheckedBox builds a new DataGridviewCheckboxHeaderCell for each of grd_LineData, grd_CardEvent, grd_AppEvent, grd_Item_Info and grd_Logic. Each one sets an empty Value and the dataGrid reference, wires OnCheckBoxClicked to the cell's own cbHeader_OnCheckBoxClicked, and installs the cell as the HeaderCell of column 0. Before each construction there is a check: if the field is not null, set it to null. The very next statement assigns a fresh instance to the same field, so the nulling does nothing. It does not detach the old handler or take the old cell off its column. It only adds noise. I'll drop those five guard lines and leave the construction and wiring exactly as they are.

The naming problems are mostly in locals. In the handler that opens frm_RouteItem for logic selection, "chlidID" collects the col_LogicID value of every row currently in grd_Logic, comma-joined. That list is passed, trailing comma trimmed, with mode 2 and a remaining capacity of 8 minus the row count. So it is the list of logic IDs that already exist, not a child ID, and I'll name it _ExistLogicIds to match the _-prefixed locals elsewhere in these forms. In the delete-logic handler, "RoutID" is the route ID from the selected tree node's Tag. It feeds DeleteItemLogic and UpdateRouteMeterVersion, so it becomes RouteID. Every use sits inside the one method, so the renames cannot leak.

The same cleanup runs in the sibling route files. In the add-event handler, _RoteLevel becomes _RouteLevel, and I drop the redundant int cast on TreeNode.Level. _ArdPost becomes _SpotIDs, because it holds the col_id values of checked or selected line rows, which are spot IDs. Dialog locals named "from" are easy to misread as a keyword fragment, so they become frmRouteException and frmRouteCard. While I'm in that handler, the literal 15 appears four times as the per-spot event limit: in the row-count check, in the BindExceptionCount message, in the remaining-count calculation and in the multi-spot case. All four go through EventDeviceHelper.MAX_SPOT_EVENT_NUM, so the limit lives in one place. I should check that its value is 15 so nothing shifts. I'm leaving the "8 -" in the logic picker alone for now. It is a different limit and this pass is about names.

I'd rather rename than restructure. Pulling the five near-identical header setups into one helper taking a grid is tempting, but each field is kept and probably referenced elsewhere, for example to read or reset header state. A helper would have to return the cell and reassign it, which is more churn than a readability pass needs. The fields themselves (ckbHeader and the rest) and the event delegate names such as eventUpdRoutCardData stay as they are, since other code may depend on them.

Edge cases are few, because no logic changes. The string building for logic IDs keeps TrimEnd(','), so an empty grid still yields an empty string. The delete path keeps its early return on zero rows and its Checked_Count checks. In the event handler, the fallback to the single selected row when fewer than two are checked is untouched. So is the clamp of _Count to zero.

For verification I'd rely on manual checks of the same flows. Open the logic picker with some rows bound and confirm the excluded IDs and the remaining count of 8 minus rows. Delete checked logic rows and confirm the route meter version updates. Add events with one spot and with several, and confirm the limit message and the counts are unchanged. The header checkboxes on all five grids should still toggle their rows.